When a user deletes a local song, the app has no way to ask for permission to write to external storage first. The delete either fails quietly or never asks. The storage layer should request write access when a deletion needs it. If the user refuses while acting on their own, the app should explain and offer to open settings. If the system gives no decision, nothing should be deleted and nothing shown. The permission wording in this file also needs to match the current permission states.

The local storage class already handles read access. It tracks a beforeState, invalidates views when access flips between granted and not granted, and shows ShowStoragePermissionMessageBox only after an earlier answer exists, on a user action. It has nothing for write access. I will override RequestWritePermission(uriRetriverKey, fromUser) to call ActivityBase.RequestPermission with WriteExternalStorage. That call returns a bool?, completed through its static permissionTcs. I considered reusing the read-permission path with its state bookkeeping, but write access does not change which songs are visible, so there is no reason to invalidate views.

The tri-state result needs care. Only an explicit true counts as granted. On false with fromUser set, I show the same storage message box, so the user can go to settings. On null, meaning no decision, I return false and show nothing, so no file is deleted and no message pops up. I will put that rule in the doc comment.

The read path still compares against PermissionState.NotDetermined, which probably has to become NeverAsk to match the enum used elsewhere. I also need to update the comment so it says NeverAsk means not asked yet. In ContentResolverQuery, I will give Task.Run an explicit ICollection<SongItem> type argument, probably because the inferred lambda type does not convert to the declared return. Tests should cover granted, denied with and without fromUser, and null. Each case should check both the return value and whether the message box appears.